The test for running the contrast/brightness autofunction with the microscope disconnected is loose. It accepts an "Autofunction failed" dialog anywhere in the list, then checks the text of whichever dialog came last. It should tie the title and the message "The microscope is not connected." to one specific dialog, so it cannot pass or fail by accident.

Right now the test sets `started.Microscope.IsConnected` to false and calls `row.ExecuteNow(null)`. It then waits until any entry in `Host.Dialogs.Shown` has the title "Autofunction failed" and asserts that `Shown.Last().Text` is the not-connected message. These two checks can point at different dialogs. If another dialog lands after the failure dialog, `Last()` reads the wrong text. A matching title also says nothing about how many dialogs were raised in total, so a duplicate or stray dialog goes unnoticed.

I'll wait for `Shown.Count == 3` and assert the (Title, Text) pair of `Shown[2]` as one tuple, so both fields must belong to the same dialog at a fixed position. The first two dialogs probably come from earlier steps of the test, which I should confirm. A fourth dialog arriving before the wait checks would make the test time out rather than pass silently. That is the behaviour I want.